The partner encouragement panel code in UIPartnerGuWu is hard to read because its local variables have meaningless numbered names. Examples are uIText through uIText6 for the equipment detail texts and list, list2 and list3 for the attribute-change tip data. A reader has to trace every GetObject call or ShowList argument to learn what each one holds. The locals should get names that say what they are: item text, stat texts, the OK button label, tip texts, positions and callbacks. Nothing should change in what the UI shows or how it behaves. Sibling UI classes are getting the same cleanup.

In the equipment panel refresh, the code loads the commodity icon and then reuses one UIText local, uIText, for three labels: txt_item_name, txt_item_info and txt_item_num. It then fetches four more text objects into uIText2 through uIText5, one each for txt_item_hp, txt_item_atk, txt_item_def and txt_item_mdef. When m_strAttr is not "none" and splits on '-' into exactly four parts, each part is converted with Convert.ToUInt32 and written to the matching stat text. After that block, uIText6 holds txt_ok, and its caption depends on m_eEquipType: INFO, GET, WAER or COMPOSE. None of the numbered names say which widget a variable refers to, so anyone editing the stat formatting has to count indices.

The attribute tip routine has the same problem. It builds three parallel lists, list, list2 and list3, and passes them to UIMessageList.ShowList. Only their element types hint that they are the tip strings, the tip screen positions and the click callbacks. The position list gets GameCommon.GetTextPos(m_txtAttr[nIndex]). The callback list gets a delegate that calls AddChangeTips(nIndex). A formatted string goes into the text list only when diff is nonzero.

The fix is a pure rename of locals, so the names should follow the widget ids and roles. I'll use itemText for the reused name, info and count variable and keep the reuse as it is. I could split it into three variables, but that would be a structural change on top of the rename and would differ from the matching code in ItemGuWuDetail, which gets the same itemText treatment. The stat locals become hpText, atkText, defText and mdefText, and txt_ok becomes okText. The lists become tipTexts, tipPositions and tipCallbacks, which matches the argument order ShowList takes. I'm deliberately not touching the nearby locals empty, empty2 and empty3 or the attrValue handling. They are odd, but renaming them too would widen the scope, and the task is only about the numbered UIText and list variables.

Edge cases here are all about getting the rename exactly right. Every reference has to move to the new name, including the ones inside the attrs.Length == 4 branch and every branch of the m_eEquipType chain. The anonymous delegate captures nIndex, not any of the lists, so renaming tipCallbacks does not change what the closure captures. Each of the new names has to be new within its method, so that none of them shadows or collides with an existing local or field. The C# compiler will reject a duplicate local or a stale reference, which protects me from a half-finished rename. It would not catch a swap, for example accidentally writing defense into atkText. So I'll check by eye that each GetObject id still feeds the SetText with the matching CUR_* string key.

Outside this file, the same rename is applied to sibling UI classes: ItemGuWuDetail, ItemFabaoJinglian and UIRobEnergySpResult. Other files not yet reviewed probably need the same pass for consistency, and I'll check them as part of this. No public signature, field or widget id changes, so no callers need updating.

Since nothing observable changes, a test should show that behaviour stays the same. Opening the equipment panel for a commodity whose attribute string has four parts should still fill hp, attack, defence and magic defence in that order. A commodity with "none" should leave those four texts as they were. The OK label should still follow each EquipPanelType. For the attribute tips, ShowList should still get one position and one callback, plus a text entry only when diff is nonzero.